When the push-notification accept call fails with DEVICE_TOKEN_NOT_SET, it resends the same request again and again. If the token never gets set, this loops without end and the caller's onError is never called. A repeated DEVICE_TOKEN_NOT_SET should end in onError.

Right now the error callback passed to SakashoPushNotification.AcceptPushNotifications checks for resultCode.ErrorCode equal to "DEVICE_TOKEN_NOT_SET" and calls AcceptPushNotification(onSuccess, onError) again. Nothing in that path changes state or counts attempts. If the device token is still missing on the next try, the same branch runs again, and the loop never ends. The caller waits forever because onError only fires for other error codes.

I want to allow one retry, so I'll keep the public two-argument signature as is and have it call a private overload that takes a retried flag. The first call passes false. The DEVICE_TOKEN_NOT_SET branch only retries when retried is false, and the retry passes true. A second DEVICE_TOKEN_NOT_SET then falls through to the else branch and reaches onError. Because the flag is private, callers don't change, and I'll update the comment to describe the single retry. A test should stub the SDK so it returns DEVICE_TOKEN_NOT_SET every time, then check that the request goes out exactly twice and onError fires once. It should also check that success on the second attempt calls onSuccess.